In the UFAttrName type (namespace genrap.fileformatold.types.ufn), the nested helper classes behind traverser() and Constr.asUntyped() carry opaque names, buz and buy. Anyone reading stack traces, stepping through in a debugger, or comparing UFAttrName with sibling types such as UserFunct and UFDefKey cannot tell which class walks fields and which builds them. These helpers should get descriptive names that say what they do and that match the convention the sibling types follow. Behaviour must not change: the same StructTraverser and StructConstr contracts, and the same field order.

Right now UFAttrName.traverser() wraps a `buz` in a SchemaTraverser. That nested class implements StructTraverser over a UFAttrName held in `fch`, and the comment in traverser() numbers the fields 0..4 as ent, attr, name, format and breakSymbol. Constr.asUntyped() wraps a `buy` in an UntypedConstr. That inner class implements StructConstr over a UFAttrName.Constr held in `fcg`, and when it finishes it sets `fcg.isDone`. Both names are unclear. Nothing in them hints that one is the read side and the other is the build side, and that is why the code is hard to follow.

The sibling types are being brought to one convention. UserFunct and UFDefKey now call their struct helpers FieldConstr and FieldTraverser. Array-shaped types such as RSEntityParams use ElemConstr and ElemTraverser instead. UFAttrName is a struct with named fields, so FieldTraverser and FieldConstr fit best. I could give each class a name specific to UFAttrName, but shared names make the generated accessors read the same across types. The classes are nested, so the names do not clash between types.

This is a pure rename. I change the two class declarations, their constructors, and the two construction sites in traverser() and asUntyped(). I leave everything else alone: the JavaFlags, JavaInterfaces and InnerAttribute attributes, the private fields `fcg` and `fch`, the null-check call to ObjectImpl.getClass, and the field-order comment. The one real risk is outside code that names the old class by reference. These classes are public nested types, so something could reference `UFAttrName.buz` or `UFAttrName.Constr.buy` directly, or through reflection or a string. I still need to search the project for those names before I settle the rename. A compile catches direct references. String-based lookups would only fail when the code runs.

A test should pin down behaviour, not names. First, build a UFAttrName through Constr.asUntyped(), setting the five fields in order. Then walk it back with traverser() and check that each index yields the matching field. That confirms the renamed helpers still agree with the builder's field order. Finally, check that calling done() leaves the Constr marked done.